The DropLocation enum has piled up synonyms: Up and Before, After and Below, Inside, Middle, ViewModel and Over, OnItem, BeforeItem, AfterItem, Overwrite. Drag-drop code can't agree on one name per position. I want a single consistent vocabulary used everywhere, so behaviors and view models compare the same values.

In the list box drop behavior, the constructor sets the allowed locations to Up plus Over. When the pointer is in the top part of an item, CurrentIndicatorPosition is also set to Up. Elsewhere, view models return Before, After or Inside for the same concepts, and other behaviors use Middle, ViewModel or Overwrite. So one position has several names, and whether two sites agree depends on which synonym each one picked. The fix is to settle on Above, Below, Over, Left, Right and None, and drop the aliases, instead of keeping aliases mapped to shared values.

In this file that means switching Up to Above in both places. The Over usage already fits and stays. Other files change alongside: the sort-filter validators, the reports reorder switch, the default-graphs drop handler, and the control drop behavior all need renaming. In the default-graphs handler, the OnItem case folds into None, so I must check that InsertModel still appends when the location is None. Since the enum values change, a test should confirm that dropping on the upper part of a list box item still reports Above and that the indicator lands at the top.